Creating a WebEx meeting breaks for users outside an English-language locale, or when an attendee's name has accented letters. The start time is formatted using the machine's regional settings. The request is also sent as ASCII while the message declares ISO-8859-1, so a name like "Zdeněk" gets mangled. Meeting creation should work the same under any system culture and keep non-ASCII attendee names intact. Tests should cover both cases.

Right now `WebExDateTime` formats with `ToString("MM/dd/yyyy HH:mm:ss")` and no culture. Under de-DE the "/" placeholder turns into the local date separator, a ".", so the server gets a date it doesn't expect. The Zoom counterpart `ZoomDateTime` has the same problem with its ":" placeholders, so I'll pass `CultureInfo.InvariantCulture` in both. That is cleaner than escaping the separators in the format string. On the encoding side, the message header declares ISO-8859-1 but the body goes through `ASCIIEncoding`, which turns "ě" into "?". ISO-8859-1 can't represent "ě" either. So I'll declare UTF-8 and encode with `UTF8Encoding` to match. While I'm in the envelope I'll also bind the `serv` prefix on `serv:message`, since the message uses it but never declares it, and the stub will probably need it to parse the message.

For tests, I'll add a helper on the test server fixture that temporarily swaps `CultureInfo.CurrentCulture` and restores it in a `finally`, so later tests aren't affected. The WebEx create test will run under de-DE with "Zdeněk" as the first attendee. It should assert that the stored attendee name comes back exactly, and that the start date still reads 10:30 on 5 April 2027. The Zoom update test will run under da-DK. Danish is worth checking because its time separator may differ from ":", so that test pins down the invariant time format.